Several level tests pretend a player has paid by writing preference keys such as the hints-per-day count, the pack unlock flag or the no-ads flag directly. A real player can only get these through a store purchase. The tests should go through that same purchase route, so they check what players actually experience and stop relying on prefs that the store can overwrite.

Right now the daily-hints test sets indice_par_jour to 5 and expects 5 hints once the date rolls over. The no-ads test sets "ads" to 1, and the share test sets "pack1" to 1 before opening pack1 level 3. All three assume prefs written by hand stick. But the store keeps these prefs in step with its inventory on the next frame, so hand-written values probably get corrected back and the tests no longer show a real purchase. The base test class now has a Buy helper. It gives the item through StoreInventory, advances a frame so the prefs follow, and takes the item back in Dispose. That last step matters because inventory outlives a single test. I'll use Buy("44_levels") for the pack and Buy("5_hint") for the ads case. MenuTests and CategoryTests move the same way.

The hints test can't simply buy instead, so I'm changing what it checks. With no purchase, facileNiveau2 should show "0" on the same day. After the date is set back to 1/1/2020 and the level reloads, it should show "1", the free daily hint. That pins down the default allowance. The ads test still has to show that after a 5-hint purchase and another 421-second wait, no interstitial appears.